The profile screen in the scene player comes up without its manager hooked to the profile object, unlike the FindTheRival and ThreePCScoreHud zones. ProfileZone should resolve "profile.mobj" and hand it to ProfileManager. A component-typed field needs to receive the object's component instead of failing on a bare GameObject.

The table of zone wirings pairs a zone name, a dotted path to an object and a manager. It already covers GameUIZone's FindTheRival and ThreePCScoreHudZone's mObj, so adding ProfileZone with "profile.mobj" and ProfileManager is one more row. The catch is in the reflection setter. It looks up the field by name, logs "scene: no field" when it is missing, and otherwise calls SetValue with whatever it was given. When the resolved value is a GameObject and the target field is typed as a Component, probably a Transform here, SetValue throws a type mismatch.

I would rather convert inside the setter than special-case the profile row. Every path-to-field wiring goes through it. When the value is a GameObject and the field type is assignable to Component, I use GetComponent(f.FieldType), which returns the transform for a Transform field. If the component is absent, GetComponent returns null, and that null gets assigned without a log. GameObject-typed fields and other values pass through unchanged. A test should check that ProfileManager's field ends up holding profile.mobj's transform and that the existing rows still wire as before.